The ZENSAVEL service files carry long lists of namespace imports they no longer use, and some still pull in the old LANRENEX_COMMON_LIB namespaces. This clutter hides the real dependencies. The import lists should shrink to what each file actually references, so the build keeps working.

This file currently imports DRAROVO.WcfService, several ZENSAVEL_LIB namespaces (DB, BackupRestore, Xml, MonitoringLog) and many SOLREMEX and ZENRARIA namespaces (Common, Manager, MemMaster, Logger, Function, Message, MsgMaster, Exceptions, FObject). The class body probably no longer references any of them. The same pattern runs through the other service files. A few of those still point at LANRENEX_COMMON_LIB, and those need to move to the matching SOLREMEX namespaces, not just be deleted. I'll trim the imports by hand, file by file, not by a blanket tool pass. That way I keep anything the body really needs, such as Microsoft.VisualBasic, System.IO.Compression, the WebService/UserDataType/DObject/ViewModel data objects and the ServiceModel namespaces.

The risk is a type or extension method that resolves only through a dropped namespace. If one does, the build fails, unless the name or call quietly binds to something else that is still imported. Two cases need a look: a type name that now resolves to a different namespace, and extension methods. A clean build of the project is the test. A quick smoke call of the services would confirm that behaviour is unchanged.